In the up-down control, the value is drawn in the area to the left of the buttons. When that area is too narrow for the number, GDI+ can wrap the text onto a second line, splitting the digits. The value should always stay on a single line so it reads as one number.

DrawControl clears the background and draws m_lValue.ToString() into a rectangle from the left edge to ButtonRect(True).Left, the full client height, centred both ways. The StringFormat sets only Alignment and LineAlignment. Because of that, when the rectangle is narrower than the measured text, DrawString breaks the value across lines. Large or negative values in a small control then look like two stacked fragments.

The simplest fix is to add StringFormatFlags.NoWrap to that same StringFormat. I prefer this to measuring the text or shrinking the font. Text that still overflows gets clipped to the rectangle instead of wrapping. I am leaving Trimming alone, because an ellipsis on a number would be misleading. The status bar drawing in the same set of work already uses NoWrap, so this matches it. No other code needs to change. To test, render a value wider than the text area and check that it is drawn on one centred line.